The pet list tests cover successful pet summoning and levelling, but nothing checks the refusal paths. One is the server turning down a summon after the pieces were spent elsewhere once the list had already shown the pet as ready. The other is the client stopping a level-up for a pet that is already at the player's level. Both paths need test coverage so that regressions in these error messages and states are caught.

The existing tests here drive the pet list through G.Click and check server state through Tamer.Server. They cover summoning pets and spending pieces, but not the two ways a request gets refused. I want one test that exercises both. The first case is a stale client view. I open the list while pet 203's pieces are sufficient, then change tamer.Items[2203] to 10 under a lock on G.H.Server.State so the client doesn't notice. When I confirm the summon, the server should refuse with "ErrorCode_34". Pet(203) should stay absent, and the owned count should still read "2/4".

The second case is a client-side refusal. I set pet 202's Level to 5, which the test comment says is the player's level. Then I open its grade page and press level up. The expected message is "tishi_jididengjibuzu_chongwu", and the server should still record level 5. That proves the request never changed the pet's level. Putting both in one test shares the setup, and the test should pin down both the message keys and the unchanged state.